Several key-down shortcuts are missed. These are the Ctrl+digit debug teleports, the splash-screen skip and the preamble skip. The handlers read GetKeyDown and GetKeyUp in FixedUpdate, and those are true for only one rendered frame, so any press or release on a frame with no physics step is lost. Every press should register on whatever frame it lands, and the tests should prove this for frames that take no physics step.

Today CheatBehavior polls its LeftControl-plus-key shortcuts inside FixedUpdate, and its own comment admits that presses can be missed. PreambleBehavior's skip check and FadeOutBehavior's skip check also sit in FixedUpdate. When a frame is shorter than the fixed step, FixedUpdate does not run, and the one-frame GetKeyDown or GetKeyUp edge passes unseen. Making the step smaller only shrinks the window and does not close it. Latching the input by hand would add state for no gain. The right fix is to read input in Update. Work that is truly per physics step stays in FixedUpdate: the fade's 10% Lerp toward its target colour and the preamble's illustration advance. Otherwise the fade speed would change with frame rate. In the cheat script the "one per step" wording becomes "one per frame", and the preamble comment about inputs repeating now talks about frames.

Existing tests use a 0.02 s frame so that FixedUpdate saw every press. That comment no longer explains anything and should be trimmed. The tests need to pin down presses that land on short frames. In this file, a Ctrl+5 press with a 0.005 s step should still move the player to the interior mark. The splash and preamble flows get the same short-frame treatment: a splash skip should advance to the next splash, and an Escape release should set loadingLevel.